The controllers keep their settings instance in a field named with a typo, `companySettigns` (or `_companySettigns` in the sync controller). Fix the spelling to `companySettings` across the controllers so the code is easier to read and search, and so later changes don't copy the misspelling.

In NotificationController the private readonly field `companySettigns` holds a `Services.Settings` built in the constructor with an empty-Guid user. It is read by the `userId` getter, which falls back to `Guid.Empty` when "currentUserId" is missing. The same misspelled field and pattern appear in SettingsController and PublicAPIController. SyncController has it as `_companySettigns`, and PublicAPIController also uses it for `PAPIUrl`. The name is just a typo, and it makes searching for "companySettings" miss these places.

I'm renaming the field in every controller at once, not just one, so the naming stays consistent and no reference is left behind. Each field is private, so only uses inside its own class change. A build that compiles confirms nothing was missed. Behavior stays the same, so there is nothing new for tests to check. The existing user-id fallback should keep working as before.